Every call into the application-wide services has to be written with a doubled qualifier, such as Application.Application.Message or Application.Application.StaticSettings. This is noisy and easy to get wrong. Code should reach these services as plain Application.Message, Application.Parameters and so on, across all files, with behaviour unchanged.

Today this file imports the ValleLia.Application namespace. It reaches the services object through a type of the same name inside it. So the height-adjustment message after moving connectingPort.BasePoint is sent via Application.Application.Message.Information, because the short name Application resolves to the namespace first. The cause is the clash between the namespace name and the class name. The fix is to treat ValleLia.Application as the type itself, replacing the namespace import with a using static import. The call then shortens to Application.Message.Information with the same format string and arguments. A per-file alias would only hide the clash, and spelling out full qualification would keep the noise. The other files that use these services get the same rewrite of their import and call sites.

This file also imports System.Windows.Forms, which has its own Application class. The file's namespace sits under ValleLia, so lookup through the enclosing namespaces probably reaches ValleLia.Application before any imported type, but I want the build to confirm that. A using static import also makes the class's static members visible without a qualifier, so I still need to check whether any of them collide with local names. A test should show that the project compiles and that the connecting-port height message still reports the distance, the offset and the before and after Z values.